Fetching a translation for a LanguageKeys value from SAII18n is awkward today. Callers have to either convert the key to a string themselves or call GetString2 and pass a hint they don't need. As more views build their UI in code and pass LanguageKeys directly, for example to set a translated label, this boilerplate spreads. A plain GetString call that takes a LanguageKeys and an optional culture should just work, and the hint should be optional.

Right now both GetString2 overloads, one taking a string key and one taking a LanguageKeys, require a `hint` argument that neither body reads. Both just forward to `i18n.GetString` with the key name and culture. The only typed entry point is GetString2, so callers that have a LanguageKeys must invent a hint or call ToString themselves before reaching `GetString(string, CultureInfo?)`. That gets noisy as code-built views, such as the translation helper in the FAQ view, move to taking LanguageKeys.

I'll make `hint` default to null on both GetString2 overloads, so existing calls that pass it keep compiling. I'll also add a `GetString(LanguageKeys, CultureInfo?)` extension that forwards `keyName.ToString()`. I'm not renaming GetString2, because that would break existing callers for no benefit. The new overload should not be ambiguous with the instance `GetString(string, CultureInfo?)`, since an enum doesn't convert to string. Still, it needs a look if SAII18n already has a member taking LanguageKeys, because a matching instance method would win over the extension. A test should pin down two things: a known key returns its translation in the given culture, and a missing key falls back to the key's name.